When the digital video mode setup changes the radio bandwidth, the final refresh of the offset and limit parameters can run as if no mode change happened. This happens when assigning the limit type has already triggered a refresh. The final refresh should always be treated as caused by the mode-setup change, so the parameters come out consistent.

In this method a flag, m_causedByModeSetupChanging, is set earlier. Then the switch on the bandwidth assigns m_limitType.Value, for example NonCritical or Manual. That assignment can raise DigitalVideoLimitType_ValueChanged. According to the existing comment, the handler calls SetOffsetLimitParams_DigitalVideo and clears the flag. The explicit SetOffsetLimitParams_DigitalVideo call at the end then runs a second time with the flag already false. So the last and authoritative computation probably takes the path meant for a user-driven limit-type change instead of the mode-setup path.

The simplest fix is to set the flag back to true just before the final call. Suppressing the value-changed event or reordering the assignments is more invasive, and the handler's own behaviour should stay as it is. If the event doesn't fire because the value is unchanged, setting the flag again does no harm. I also update the comment to describe the new behaviour. A test should switch to each bandwidth, with and without an actual change to the limit type, and check that the final parameters match what the mode-setup path produces.